Two things go wrong with chip rewards and the coin score. A chip upgrade whose drop chance is a fractional value gets that chance truncated to an integer, so the bonus bucks payout is wrong. Adding coins to a score already near the integer limit can overflow and wrap. Rates should be honoured as configured and the score should stop at its maximum.

In the chip bonus-bucks routine, the rate read from `gEconomy.upgradesChip[key].value1` goes through an `(int)` cast. After that, `cond` is built from the truncated value and compared against `UnityEngine.Random.value`. Since `Random.value` lies in [0,1], truncating a fractional rate such as 0.25 gives 0, and the chance is lost. I'll keep `rate` as a float. The existing `(float)rate` becomes a no-op, and the rest of the logic stays as it is.

In the coin-score add, the guard only returns when `CoinScore >= int.MaxValue`. A score just below the max plus a positive `coinScore` still overflows to a negative value. I'll widen the sum to long and clamp it with `Math.Min` to `int.MaxValue` rather than use checked arithmetic, so nothing throws mid-game. Negative `coinScore` behaves as before, since only the upper bound is clamped. `cLeaderboards.ValidateCoinsAchievement` still runs afterwards.

Tests should cover two cases. A fractional rate must sometimes award bucks. A score near max plus a large add must land exactly on `int.MaxValue`.